Local variable names in the UI view code are misleading. In the event window, a tutorial signal is held in a variable named after a selected district, and a timed wait action is called a "state". Other views call signals "argument". All of these should have names that say what they hold, so the code reads clearly.

In EventWindow, the tutorial hook that fires when the event dialog opens gets the configured signal from GameSignals.GetSignal(tutorialSignal). It stores it in selectedDistrictSignal, a name probably copied from district-selection code. It has nothing to do with districts here. The wait setup builds a TimedWaitAction and calls it waitState, even though it is an action added to the wait state through AddAction. ConcernsOverlayManagerView and CommandRequirementsManagerView have a similar problem: they store GameSignals.ADD_DISTRICT_OVERLAY_UI and TRAVERSE_DISTRICT_ISLAND_VIEWS in a variable named argument, which mixes up the signal with its parameters.

I'm renaming only: signal for the dispatched signals and waitAction for the timed wait. There is no behavioural change. ClearParameters, AddParameter and Dispatch are called in the same order on the same objects, and Init(WAIT_DURATION) stays. Each variable is local, so nothing outside the method is affected. Other files with the same pattern probably need a look for consistency. A compile and the existing tests are enough; a test should only confirm that the tutorial signal still dispatches when the dialog opens.